The pooling component that every traffic car, enemy biker and pickup carries is called `o`. The name says nothing about what it does. It is hard to search for, and it reads badly in the scene builders, AI scripts, spawner and tests. Give it a descriptive name that says it marks a pooled object waiting to be deployed. The behaviour must stay exactly as it is.

Today the scene builders attach `o` to traffic cars, the active enemy biker and pickups. They set `readyToDeploy` from the `parked` argument or to true, and set `distance` to 30. The AI scripts (Opponent_AI, EnemyBikerAI, EnemyBikerAI_Active) check `readyToDeploy` to skip Update and hit handling, and they clear it in ResetObject. SpawnObjects clears it when it places a car. The tests read the same flag. So `o` is really a pooled-object marker. A single-letter type name hides that meaning and makes every GetComponent<o>() call cryptic. I'm renaming the type to PooledObject rather than adding a wrapper or alias. A rename keeps one component per object and keeps the serialized fields the same.

This is purely a rename, so every reference has to move together. That covers AddComponent and GetComponent in this file's Car, active biker and PickUp builders, the other scene file, all three AI scripts, SpawnObjects, and the test helpers, including the `List<o>` and `HashSet<o>` in the spawn test. The class file itself probably needs renaming too so the component still attaches. I still need to check whether any prefab or scene asset points at the old script. No field values change: the distances stay at 30 here and 50 in the other builder. The existing gameplay tests should pass unchanged apart from the type name. They already pin down the deploy flag, spawn positions and pickup deployment.